The client engine for the unseated-price table (Tb_PrjPlayPriceNoSeat) still sends requests and checks replies using old project-specific names for the shared gateway function and result enums: PrjPlay_-prefixed function ids, Common_GetPrjName, and a Successful result. The shared Global.Common.Model enums now use the generic names, so this engine falls out of step with them and with the other PrjPlay engines being moved over. Every call in this engine should use the current shared names. The gateway operation each call asks for, and the way success is detected, should stay the same.

Each public method in this engine follows the same pattern. It builds a request, sets ActionId to EnumActionId.Tb_PrjPlayPriceNoSeat, picks an EnumFunctionId, calls GateWayClient.Services, and treats the reply as good only when EnumResult equals EnumRequestResult.Successful. The function ids it picks are project-specific names. The DataSet query uses Common_GetPrjName, the int-keyed queries use PrjPlay_SelectAll_0 through _9 and PrjPlay_SelectList_0 through _9, and the single-object, save, save-list, delete and column-edit calls use PrjPlay_SelectById, PrjPlay_Save, PrjPlay_SaveList, PrjPlay_Delete and PrjPlay_EditCol.

The shared model uses generic names instead: GetDataSet, SelectAll, SelectAll_1 and onward, SelectList, SelectList_1 and onward, GetSingleObject, Save, SaveList, Delete and Update, with Success as the good result. The sibling engines are moving to the same vocabulary. The sale-calendar engine swaps Common_GetPrjName for GetDataSet and Successful for Success. The sale-licence and seat-info engines drop FunctionGetDs, FunctionSelectAllNN and the SCM_ ActionId prefix. So the fix here is a rename of every enum reference. Keeping old aliases in the enum is not the way to go, because the aim is one vocabulary shared across engines, and aliases would keep both sets of names alive.

The mapping has to be exact, because the gateway dispatches on these values. Index 0 in both switches maps to the unsuffixed SelectAll and SelectList, not to a _0 member. Indices 1 through 9 map to the underscore-numbered members. PrjPlay_SelectById becomes GetSingleObject and PrjPlay_EditCol becomes Update, so the names change more than the prefix does. I need to confirm on the gateway side that Update with a FunctionIdCode of storSeq still reaches the column-edit handler for this table. The same check is needed for GetDataSet and the DataSet key. The comment in the DataSet method says the function id is shared with the sale-calendar engine and that only ActionId tells them apart. That stays true, since both engines now send GetDataSet, so the comment can stay.

Behaviour outside the enum names must not drift. A storSeq outside 0..9 still matches no case and leaves FunctionId at whatever the new request holds. I am not changing that here. The casts on BizObject stay as they are: DataSet, List of Tb_PrjPlayPriceNoSeat, a single Tb_PrjPlayPriceNoSeat, int, or the raw object for SaveList. Each success branch swaps only Successful for Success, so success is detected the same way. Several other engines also change their starting EnumRequestResult from Success to None. In this file actionResult is read straight from response.EnumResult before the check, so I only need to look at how it is declared, if it has a starting value at all.

Besides the engines that change alongside this one, there are probably more client engines and server-side handlers that still use the old names. I should search the solution for PrjPlay_, Common_GetPrjName, FunctionGetDs, FunctionSelectAll and EnumRequestResult.Successful, and move each remaining use so the build settles on one set of names. Doc comments that mention the old names need the same update, as the sale-licence and seat-info engines show.

A test should pin down the dispatch table. For each storSeq from 0 to 9, SelectAll and SelectList should send the expected FunctionId, with 0 giving the unsuffixed member. SelectById, Save, SaveList, Delete and the column edit should send GetSingleObject, Save, SaveList, Delete and Update, and always with ActionId Tb_PrjPlayPriceNoSeat. The test should also check that a reply carrying Success sets isSuccess and that a reply with any other result does not.